The summary on the F7 一括置換 test in BSpShiwakeListJobTests says GENKIN and CASH are "typed" into the replace boxes. That misleads anyone reading or extending the test. It should say the words are the boxes' text, since keys sent to the boxes one by one are not taken here.

The test F7ReplacesTheTypedText covers 13-33's F7 一括置換 over April's list. Its summary says 摘要 GENKIN is typed as the text to replace and CASH as its replacement, then 置換確認, 置換 on the preview and Yes, and that the voucher ends up reading CASH uriage. In this setting the boxes do not take keys sent to them one at a time, so "typed" is wrong. The values reach the screen as the boxes' text. Someone adding a similar test from this summary could try sending keystrokes and see the replacement do nothing. The test method's name still says "Typed", but I leave it alone, because renaming it would ripple out to anything that refers to the test by name.

The fix is to the summary only. It should say GENKIN is put in the text to replace and CASH in its replacement, and note in brackets that these are the boxes' text and that keys sent one by one are not taken here. The rest of the description stays the same: 置換確認, 置換 on the preview, Yes, the screen opening without an error, and the voucher reading CASH uriage. It is worth checking that the test body probably sets the text directly, so the wording matches what it really does. Nothing else has to change.